The ApiGateway data layer still asks the status map for detection units by the old `AssetType.DetUnit` name. The asset type enum now uses full names (for example `DetectionUnit` and `VariableMessageSign`), so the gateway needs to match them. Otherwise it will not build against the renamed enum, and detection units cannot be listed or found by id.

In this gateway, `GetAllDetectionUnit` and `GetDetectionUnitById` both call `statusMap.Asset.GetAll(AssetType.DetUnit)`. The second one then checks the list for null before it searches it by subsystem and external id. The enum has moved to descriptive member names: the Omnia archive registration already uses `AssetType.DetectionUnit`, and the work order resolver now maps `AssetType.VariableMessageSign` where it used `VMS`. That probably means `DetUnit` no longer exists. The fix is to use `AssetType.DetectionUnit` at both call sites. I don't want a local alias or a cast to an integer, because that would just hide the old name again.

Nothing else in these methods changes. The null check on `detList` and the lookup by subsystem and external id stay as they are. I still need to search this project for other short names such as `VMS`. A test should check that `GetAllDetectionUnit` returns what the status map holds for the `DetectionUnit` type, and that `GetDetectionUnitById` returns null when the list is null.